The menu and UI scripts carry misleading local variable names. In the main menu's click coroutine, a plain local is named m_ShouldClick, which reads like a member field. In the four fade coroutines, the variable that holds the last menu item's alpha is called _test, which says nothing about its purpose. Rename these locals so each one says what it holds and follows the usual local-naming convention. This is a readability cleanup only. Menu behaviour, click handling and fade timing must not change, and it should match the same tidy-up in the neighbouring scripts.

SimulateClick in MainMenuManager declares a local bool called m_ShouldClick. It runs a loop while Input.GetMouseButton(0) is held and raycasts each frame. If the hit transform is the pressed item, the TextMesh turns magenta and the flag is set true. Otherwise the colour goes back to black and the flag is set false. After release, the flag decides whether the option fires. The m_ prefix is the class's member convention, and m_SimulatingClick sits right beside it as a real field. A reader can easily think the flag outlives the coroutine, which it does not. Renaming it to shouldClick fixes that, and the same rename is happening in LevelOverManager's matching coroutine.

The fade coroutines share one pattern. Each outer loop runs while alpha is above 0 for a fade-out, or below 1.0f for a fade-in. Inside, it seeds a float named _test, steps every TextMesh's alpha by Time.deltaTime, and overwrites _test with each item's new alpha. After the loop over items, alpha takes that value. So the variable holds the alpha of the last item processed, and the existing comment says exactly that: only the last item's alpha ends the loop. The name _test hides this. I'll call it _lastAlpha. I keep the underscore prefix so it matches _temp, _temp0 and _temp2 in the same methods, rather than starting a second local style inside one block.

I considered going further. I could rename the _temp family, compute a shared alpha once, or clamp the fade-in overshoot that the comment mentions. All of those change behaviour or widen the scope beyond a rename. The overshoot, where alpha can pass 1 by up to one frame's deltaTime, and the assumption that all items share one alpha stay exactly as they are. Only the names change.

The edge cases are the ones the rename has to preserve. In the fade-outs the seed is 0, and in the fade-ins it is 1. In the fade-ins that run on m_SecondMenuItems, an empty array leaves the seed untouched, which ends the loop on its first pass. I must keep each seed value exactly when I rename. In SimulateClick the flag starts true, so a release before any frame runs still clicks. That initial value stays.

Nothing outside these methods reads the renamed locals, since they are method-local. No other call sites need touching. I'll check the whole file for any other stray _test or m_ShouldClick so no half-renamed reference remains and everything still compiles. In the same cleanup, DiamondUp's playerSpeed becomes playerBody and pos2 becomes spawnPos, for the same reason: the names should describe what they hold.

For tests, there is no logic change to pin down beyond compilation and parity. A play-mode check should confirm four things. Pressing and releasing on a menu item still triggers it. Dragging off before release still cancels it and restores black text. Each fade still ends once the last item's alpha crosses its bound. A second-menu fade with an empty item list still exits immediately.